On an import wizard page with six mapping boxes (highlights, zip, city, auction country, shipping cost, default text), the header lists are filled only once. If the user then picks a different file in step 2 with other column headers, the boxes keep offering the old headers. That makes correct column mapping impossible. The lists should follow whatever headers step 2 has read.

Today `addranges` returns early whenever `comboBoxHighlights` already has items. It assumes all six boxes are filled and never refills them. Going back to step 2, choosing another file and returning therefore leaves the previous file's headers in every box. The emptiness check is the cause: it asks whether the box was ever filled, not whether its contents match `step2.columnHeadersList`. A sibling page has the same guard on its description box, and the shared `AddRanges` helper checks each box for an empty list, so those places should change the same way.

I'll add a shared `ImportStepLayout.ListsHeaders` check. It is true only when the box holds exactly those headers in the same order, and false for null headers. I still test only the highlights box, as before. When that check fails, I clear all six boxes before `AddRange`, so old entries don't pile up with the new ones. When the headers are unchanged, the lists and the user's selections stay as they are.

Tests should pin down:
- Repeated calls with the same headers leave the lists untouched.
- New headers replace the old ones, with no duplicates.
- A reordered header list counts as different.